A second in-process start of the game within one test run does not behave like launching a fresh process. After a won level, a new start should read back the money and level the player saved, exactly as a restart of the real game does. Without this, test scenarios that chain several runs cannot be trusted.

Today the Play constructor walks every global-namespace, non-generic type in the game assembly. It sets each writable static field to its default value, then invokes the type's TypeInitializer by reflection. That imitates a fresh process only roughly. A re-invoked static constructor can read statics of types the loop has not yet reset, or has reset but not re-initialised, so the result depends on iteration order. Calling a cctor by hand also runs alongside the runtime's own lazy initialisation instead of replacing it.

I would rather capture the real fresh state once. A static readonly array on Play, filled when Play is first initialised and so before any game code has run, reads every such field's value. The constructor then just writes those values back. That drops the need for Activator and the System import. One edge case: reference-typed values are restored as the same objects, so anything the game mutates in place would leak between runs, and that probably needs a look. Separately, Controller loads money with GetFloat although the value is stored as an int (the test reads it with GetInt), so that probably reads back 0. It has to use GetInt. A test should win a level, start again on the same prefs, and pin money at 5000 and level at 1.